When the host drives a mode into a battle, the helper returns as soon as the in-game scene loads. At that point the battle's start steps have not run yet. Later work then meets a half-started battle. The helper should also wait for the battle to reach play, and its log line should report the in-game state.

Right now the helper does three things. It waits up to 600 ticks for g_eGameMode to reach the mode, saves EngineLoop.LastException, then waits up to 600 ticks for Application.loadedLevelName to equal INGAME_SCENE_NAME. It logs scene and mode, restores the exception and returns. A loaded scene does not mean a started battle, though. g_eInGameState can still be short of PLAY, so callers probably see a battle whose opening steps never ran. I'll add a bounded wait, up to 300 ticks, for g_eInGameState == eINGAMESTATS.PLAY, and print that state in the log line. The return value stays based only on loaded and the mode. If the wait times out, the log shows it, but the battle tour still owns judging the battle itself.

The wait sits before LastException is restored to the saved value. That means any exception thrown during the start steps is dropped, the same as for the scene wait. The helper now runs battle start steps, so the battle prefabs have to be registered with the other prefab registrations. The battle tour's own registration call goes. A test should check that the helper returns with the state at PLAY.